When a dongle watchdog request's send fails, for example because the user cancels, the caller gets no error. The failure disappears silently, so callers can't tell a cancellation or send error apart from an empty result. The original exception, such as "User canceled", should reach the caller.

In the ClassesUsb code path that sends a request through the gateway, a bare catch turns any exception into a null return. A send that fails, including one interrupted by a user-cancel notification from the gateway, therefore looks like a request that simply produced nothing. Callers such as DongleWatchdogRequest.Send can't report why it failed. The fix is to rethrow from that catch instead of returning null. I'm keeping the try/catch shape and changing the handler rather than adding typed exceptions, because the original exception already carries the useful message. Other callers that rely on the null return still need a look, since they will now see exceptions.

The test should reproduce a real cancel mid-send. I run Send on a background task against a fresh gateway from Dongle.NewGateway and wait until WinUSBDevice3.Sent shows the request went out. Then I call UsedCanceledNotification and assert that waiting on the task throws an AggregateException whose inner message is "User canceled".